The Recent dicts menu is empty after every restart. The recent entries are written to the config on close but never read back at startup, so they seem not to survive between sessions. I want the saved recent dictionaries to show up in that menu again when the program starts.

SaveRecentDicts writes entries as RecentDicts1, RecentDicts2 and so on, in sorted label order, each as "label|paths". Nothing reads those keys back, so myRecentDictContainers starts empty and no items appear under myParentFrm.MenuItem15. There is a second effect: reading a key with GetValue is what registers it. Without a read, SetValue probably does not store the key on close, so the list can be lost entirely. I will add a loader that reads RecentDicts1 to RecentDicts5. For each, it adds the label and paths to myRecentDictContainers and adds a menu item wired to OnRecentDictsClick.

I split on the first "|" only, with a limit of 2, so any further "|" stays inside the paths part. A missing or empty key gives a single part and is skipped. A label already in the container is skipped, which avoids a duplicate key and a duplicate menu item. I still need to check that the bound of 5 matches how many entries SaveRecentDicts writes. I also need to make sure the new method is called at startup, after the config is loaded. A test should round-trip the data: save, then load, and get the same labels and paths. It should also check that a paths value containing "|" survives intact.